Operator precedence for number variables is defined twice, once for integers and once for floats, and the two tables disagree. The float table knows only multiply, divide, plus and minus. Modulo and the bitwise operators fall through to the lowest rank, while the integer table ranks modulo with multiply and divide. Any expression that mixes these operators can therefore group differently depending on whether the variable is int or float. Ints and floats should follow one precedence order, so scripts behave the same for both number types and the rules cannot drift apart again.

Right now `ScriptorVariableInt` and `ScriptorVariableFloat` each have their own private static `getRank(OPERATOR)`. The int version ranks MULTI, DIV and SURPLUS at 0, PLUS and MINUS at 1, AND at 2, NOR at 3, OR at 4, and everything else at 5. The float version has only MULTI and DIV at 0 and PLUS and MINUS at 1, with everything else at 2. So in a float expression SURPLUS binds as loosely as an unknown operator, and `a + b % c` would probably group as `(a + b) % c`. AND, NOR and OR all collapse to the same rank.

Both classes derive from `ScriptorVariableNumber`, so I want one protected `getRank` there, using the int table, and I'll delete both private copies. I won't just patch the float table to match, because two copies are how the mismatch happened. I'll keep the int table unchanged so integer behaviour stays exactly as it is. Only the relative order of ranks matters, so moving the float default from 2 to 5 changes nothing on its own. The real change is that float now ranks SURPLUS and the bitwise operators. I still need to check which operators the float parser and evaluator actually accept. If float rejects AND, NOR and OR, their ranks simply never get used.

A test should pin down that a float expression like `1 + 5 % 3` groups the same way as its int counterpart. A second should check that an existing int expression mixing `&`, `|` and `+` evaluates exactly as before.